On the map, building a landmark such as the Lighthouse updates only that landmark's own label. Other markers whose lock state depends on it, such as the Venice exit, keep showing "(locked)" until the map scene is reloaded. Players should see the newly unlocked exits and levels right away on the same visit, without leaving and returning to the map.

Right now each marker subclass (LevelMarker, ExitMarker, BuildableMarker) sets its label once in a private Start, using IsUnlocked, which calls Region.IsMarkerDependencyMet. When a buildable is bought, BuildableMarker calls its own SetLabel and raises BuildableBuiltEvent, but nothing else listens on the map. Dependent markers therefore stay stale, and the test works around this by reloading the map scene before checking "Venice". My fix is to make MapMarker abstract with an abstract Start. The base class subscribes to BuildableBuiltEvent in OnEnable, unsubscribes in OnDisable, and re-runs Start on every event. Then every marker, including the built one, relabels itself. The explicit SetLabel in BuildableMarker's callback becomes redundant, so I drop it. Handling this in the base class keeps the subclasses unaware of the event, which is simpler than having the buildable look up its dependents.

In the test, I replace the reload with a direct assertion that Exit9 reads "Venice". While I'm there, I make the gold setup deterministic. Each server answer carries the full inventory and answers can arrive out of order. So I report levels 101 to 106 one at a time and wait after each for GOLD to equal 30 plus 2 for every level reported so far.